Callers, including new tests, want to open TextInputPanel.ShowFor with only an OK callback and no cancel handler. The panel's Color fields must also keep compiling once sibling namespaces are added under GARVINOR.Plugins, so the UI plugins still build and the panel stays testable.

Right now ShowFor requires a CancelCallback argument. It comes before forbidenChars, which already has a default. A caller that only cares about the OK result, such as the panel tests that pass a title, limits, forbidden list and OK handler, has to pass null explicitly. I'll give cancelCallback a default of null. This keeps the parameter order intact, so existing callers that pass it are unaffected. The cancel path in the panel probably needs a check that it tolerates a null callback.

The field types invalidColor and validColor use a bare Color. Inside namespace GARVINOR.Plugins.UI, a sibling namespace under GARVINOR.Plugins, such as the new Transform one and probably a Color one, is found before the using directive and shadows UnityEngine's type. I'll spell out UnityEngine.Color here, and the same in the other UI scripts, rather than rename namespaces that others may rely on. Tests should call ShowFor without a cancel callback and check the validation messages and the OK flow.